When a string's English text matches no project string, the localisation sync currently replaces each locale's existing translation with an empty string. That silently wipes translations that were already there. Unmatched strings should keep whatever text each locale already has.

Right now FindLocalisedString returns an empty string when the id prefix and the English text don't match anything in the project. The caller in the update loop compares target.InnerText to that result and, if they differ, assigns it and bumps stringsModified. So any target with existing text gets blanked and counted as modified, purely because no lookup hit. The comment there even documents this overwrite. The trouble is that "no match" and "the translation is genuinely empty" look the same.

I'll have FindLocalisedString return null on no match, and update its summary to say so. At the call site I'll skip the write when LANG is null, so existing text is kept and the counter isn't bumped. A real match that resolves to an empty string still overwrites, which is intended. Other callers of FindLocalisedString probably exist and need checking for null handling. A test should cover three cases: an unmatched string keeps its prior text and leaves stringsModified unchanged, a matched string still updates, and a matched empty string still clears.